The basic-upgrade switch on the player only accepts a whole-number maximum HP, so callers that work out a fractional HP value, such as one scaled by a percentage, cannot pass it directly. It should accept such values and set a sensible whole-number maximum HP.

Right now `SwitchUpgradeBasic` takes `_maxHp` as an int and assigns it straight to `MaximumHP`. Any caller that computes HP with a multiplier first has to cast or round it itself, and each caller probably does that differently. I am widening the parameter to float and converting inside the method with `Mathf.RoundToInt`, because that rounds to the nearest value rather than silently truncating. Callers that already pass ints still compile through implicit conversion, so nothing else has to change. The other parameters, `_reMp` and `_upgradeSpellCost`, stay int. I want to check how `Mathf.RoundToInt` handles exact halves before relying on it. A test should pin down that 150.6 gives a `MaximumHP` of 151, 150.4 gives 150, and an integer input passes through unchanged.

While I am in this class, `MoveAnim` switches on the raw integers 0, 1 and 2, and callers such as `MoveAnim(0)` give no hint of what those numbers mean. I am adding protected named constants for idle, left and right beside the method. Subclasses that override it can then refer to the states by name. The values stay the same, so behaviour does not change. Existing call sites can move to the names over time.